The search tests that read camera 3's events straight from the Lobby test recorder still look that recorder up at 127.0.0.1 on port 17221. The Lobby recorder is now expected at 127.0.0.3 on the same port, as in the other tests that add, connect and rename the Lobby site. These lookups need to point at the new address. Otherwise the expected events come from the wrong recorder or from none, and the search results being checked no longer match what they are compared against.

This file has three places that ask `Recorder.RecorderServer.Find` for the Lobby recorder by address and port. The first is the CSM search test, which builds `lobby` and checks that `listViewResults` holds camera 3's events of the day of one type "as the recorder has them". The second is the `ObjectsIn` helper, which filters channel 2's MOTION events whose box meets one of the given areas in a 640x480 frame. The third is the area-drawing test, which takes the first MOTION event of a span to decide where to draw a 40x30 area. All three pass "127.0.0.1" and 17221.

The other tests around the Lobby site now use 127.0.0.3 with port 17221. They add the site, connect to it, look up channel nodes, check the favorite's server text, and look up `lobby` for the user-rights test. This file has to follow so that everything addresses the same recorder. If these lookups stayed on 127.0.0.1, the expected events would probably come from a different recorder, or from none if nothing answers there. The tests would then compare the window's results against the wrong data, and a failure could look like a search bug when it is only an address mismatch. I don't know for sure why the Lobby recorder moved. Giving it its own loopback address probably keeps it apart from other test recorders that also use port 17221.

I could pull the address into one shared constant, since it is repeated three times here and many more times elsewhere. The surrounding tests still spell it inline, though, and doing that properly means touching every file that names the Lobby recorder. For now I keep the inline literal and change only the address, leaving the port and the channel index 2 (camera 3) alone. The change is small and matches the rest of the suite. A constant can come later across the whole suite at once.

The edge to watch is consistency. Every Lobby lookup in this file must use the same host as the connection the window makes. That includes the search test's `lobby`, the call inside `ObjectsIn` and the `first` event lookup. If even one is missed, one test passes against one recorder and fails against another, which is hard to diagnose. I also need to check the rest of the file and the test fixtures for any other Lobby address, such as a window connect step or a site definition, that still says 127.0.0.1.

After the change, the search test should show that the listed items match the Lobby recorder's events for the selected day and type. `ObjectsIn` should return times from that same recorder, so an area search over the last span finds exactly the objects whose boxes meet the drawn area. The area test should place its rectangle over the first motion actually recorded there. If the window and these lookups use different hosts, these comparisons should fail.